Exporting a stormwater model from the Bentley domain data to an MDX file does not work against the current domain library. The MD data loader factory still uses the old loader read method and the old domain element type names for manholes, catch basins, outfalls and pond outlets. Those no longer match the element types the data manager reports, so nodes are not dispatched or loaded correctly. The exporter should map every node type again and read field data in the way the current library expects, so that models round-trip through MDX.

Today MDDataLoaderFactory hands LoaderReadMethod.ClosestParent to its base. Its node dispatch switches on DomainElementType.Manhole, CatchBasin, Outfall and PondOutlet, and it builds the catch basin loader with DomainElementType.CatchBasin. The domain library has moved to the element-manager names: ManholeElementManager, CatchBasinElementManager, OutfallElementManager and PondOutletStructureElementManager. It now offers Subset and All as read methods. The value from DataManager.GetDomainElementTypeForID is probably one of the new names, so the old cases never match. That pushes real nodes into the ArgumentOutOfRangeException branch.

I'll switch the factory to LoaderReadMethod.Subset, in line with MDDomainElementDataLoader. I'll rename the four cases and the catch basin loader's element type. Transition and Headwall keep their names in this switch. I'm not adding a fallback mapping between old and new names. The library is the source of truth, and a second table would just drift again.

The same rename runs through the sibling loaders. The manhole and outfall loaders need the new element types. AlternativeType.Steady becomes PhysicalAlternative, and AlternativeType.Outfall becomes BoundaryConditionAlternative. The pond loaders move to PondElementManager and PondOutletStructureElementManager with LoaderReadMethod.All, and the composite check becomes PondCompositeOutletType. Other loaders that name these element types still need a look. The test should import a small MDX network of two pipes from MH-1 through MH-2 to OUT-1 into a fresh model and export it again. It should then confirm that every node resolves through the switch without throwing, and that the outfall is still an outfall after the export.